PlatformRolling keeps its own hand-written degrees-to-radians constant, 0.017453292, and a local variable in the movement code shadows it. The roll math should use Unity's standard conversion, so the intent is obvious and the shadowing confusion goes away. Radius-mode movement must behave exactly as it does now.

The class declares a private const named `factor` holding pi over 180. Inside the movement method, a local float is also called `factor`. It starts as `moveValue * Time.fixedDeltaTime`, and in `MoveType.radius` mode it is overwritten with `moveValue * PlatformRolling.factor`. The class-qualified reference is only there to get past the shadowing. It is easy to misread, and it duplicates a constant Unity already provides. If I renamed the local instead, I would still keep a homemade magic number. `Mathf.Deg2Rad` says what it means, so I'll delete the field with its doc comment and use that directly.

The numeric value should be effectively identical, so any platform in radius mode should move the same distance per fixed step. Before deleting the field I need to search the class for any other use of `PlatformRolling.factor`. A test can set `move` to radius with a known `moveValue`, advance one fixed step, and check that the parent's local translation is unchanged.